Negative coordinates do not survive a round trip through the degree formatting and parsing helpers. When text such as -47°30' or -47°30'45" is parsed, the minutes and seconds are added to the negative degrees, so the result moves toward zero instead of away from it. Values between -1 and 0 lose their sign entirely when formatted. The formatted decimals also depend on the machine's culture, so they may come out with a comma. Formatting and parsing should be exact inverses for negative values and should produce the same text on every machine.

The formatter takes the integer degrees with `(int)val`, which truncates toward zero. Minutes and seconds come from absolute values, so the sign is carried by the degrees alone. That is fine for -47.5125, which becomes -47°30'45". For something like -0.5, though, `val_deg` is 0 and the text comes out as 0°30', which is positive. All three branches also call `string.Format` without a culture, so on a machine that uses a comma as the decimal separator the rounded values are written with a comma.

The parser for the "FP" and "FPM" forms has the opposite problem. It converts the degrees to an int `d` and always adds `v / 60` or `(vm + vs / 60) / 60` to it. The existing comment even admits that this raises a negative result toward zero. So -47°30' parses as -46.5 instead of -47.5. Flipping the operation based on the sign of `d` is not enough, because "-0" converts to 0 and the sign is gone before the check could see it. Instead I look at the text itself: if the trimmed input starts with "-", I subtract the fractional part, and otherwise I add it. On the formatting side I build the degree text separately. When `val` is negative but `val_deg` is 0, it becomes "-0". Otherwise it is the invariant string of `val_deg`. I also pass `CultureInfo.InvariantCulture` to every `string.Format` call. The degree parsing still goes through `Convert.ToInt32` with the current culture. That is left as it is, and I update the comment so it describes the new sign behaviour.

Positive values keep their current results in both directions. Leading whitespace before a minus sign is handled by `TrimStart`. The plain "F" parse branch and the `numberFormatInfo` it uses still need a look, to confirm they read the dot that the invariant "F" output now writes.

Tests should round-trip -47.5125 through the FPM form and -47.5 through the FP form, and check that each one comes back to its starting value. They should cover -0.5 formatted to a "-0" prefix and parsed back to -0.5, and confirm that positive inputs are unchanged. They should also format under a comma-decimal culture and assert that a dot appears in the output.